The grid-editing code will not build. It checks the online state and the result of a write using enum names that the project does not define, and it imports namespaces that do not exist. Several other forms have the same problem. The code should use the project's real online-state and communication-result values, with the offline, QTC-file and write-success behaviour unchanged, so the application builds again.

Here the checks compare `_task.OnlineStat` against `OnDevice.Offline` and the `ComErrMk` result against `Ecst.normal`. The file also imports `ShinkoInformationRead` and `ShinkoGraphDisp`. Other forms use yet other spellings, such as `EOnlineStat.DSM_OPENFILE`, `ONLINE_STATE._Online`, `EonoffStat._Online`, `Ecst._Normal` and `Ecst._Errend`. The project's online-state type is `OnlineStatus`, with `_Offline` and `_Online`. Its `Ecst` success value is `_OK`. So the fix is to point each check at those members rather than add alias enums, which would leave several names for one state. I'll remove the dead usings here. Other files still need a look for any that are really used.

Each edit has to keep the meaning. Grid writes for commands 148 and 150 happen only when `RDFStat` is `_QTCFile` and the unit is offline. The clear prompt built from `msg166` uses that same condition. The device timeout in `QTCCom.TimeOut` is restored to the saved value only when `WriteDT` succeeds. A test should cover four things. The project compiles. Editing while offline on a QTC file writes the values. Editing while online does not write them and does not offer the clear. After a successful write, `TimeOut` is back to its earlier value, and after a failed one it is not.